The grid method that flood-fills an orphan group, `fillOrphanatYxmergeEmptyLines`, has a lowercase, run-together name. Other methods follow PascalCase, so it reads oddly and is hard to search for. Give it a properly cased name that follows the project's naming style. Callers and fill behaviour must stay exactly as they are.

The method takes an orphan, a y and x position and a mergeEmptyLines flag. It sets the orphan's Left and Right from x and fills the connected group. Its name starts lowercase with the words run together ("atYx"), unlike PascalCase methods nearby such as DetectShapeOnGrid. I am renaming it to FillOrphanAtYXMergeEmptyLines. I keep the same word order and the Y-then-X convention, which matches the parameter order, so the name still describes the signature. I am not redesigning the signature or splitting the flag out, because this is a pure cleanup alongside other spelling fixes.

Inside this file there are two call sites. One is the seeded fill at emptyHeight + 1, 1. The other is in the loop that assigns currentGroup to unclaimed full cells. Both must be updated in the same pass. Any callers in other files probably need the same rename, and I will search the project for the old name before building. Nothing changes at runtime, so the build compiling and the existing orphan-detection behaviour staying the same are the real checks. A test on grouping, with and without mergeEmptyLines, should still pass as it does now.